The forum (111) code uses enum member names that the shared model does not define, so it does not build. Scoring needs a way to give a rating without adding points or writing a points record. Articles need their submission state recorded as either an ordinary post or an application for review, outside the column's review process.

Today the scoring enum that ends with SetEssens = 9 and SetScoreLevel = 10 (those names serve 116/123) has no value meaning "no points". SendStatusType only has INSIDE = 1 and OUTSIDE = 2. The forum business layer is being moved onto names like MessageSourceType.BBS, BbsTopicOperationType.Essence/Favorite/Concern/Subscription and IntegralAction.BBS_SetTopicElite. It probably also expects these model members, so the model has to provide them.

I will append rather than renumber, so values already stored for other modules keep their meaning. The scoring enum gets None = 11. SendStatusType gets Nomal = 3 and Appry = 4. The spellings are odd, but I keep them exactly as the callers spell them, with a comment on each saying what it is for. The names used by the other files in this set still need checking to confirm they exist. A test should pin the numeric values 11, 3 and 4. It should also check that scoring with None writes no points record.